In the animal controller, collecting a finished product from a cow shed (or similar animal building) only grants rewards on one branch of the collection logic. When the code takes the path that sets the parent's state to 5, the player gets nothing: no sound, no inventory unit, no XP effect, no floating barn effect, no achievement or task progress, no tutorial step completion and no storage save. The collection rewards should be applied on both branches, so the player always receives the product and the game state is always saved.

Right now the collection block has an if/else. The if branch only sets productionItem.Parent.State to 5. The else branch does all the real work. It stops and then plays SOUND.COLLECT_ITEM, calls Inventory.AddProductUnitQty for the item and shows the XP and map effects. It shows the barn HudEffect with the product icon and updates the achievement and the task through ToDoHandler. It moves the FTUE forward when the current help is a DRAG on TAG_CowShed and queues HTTP_STATE.SAVE_STORAGE_DATA. It also sets the parent state to 3. So the branch that moves the parent to state 5 produces no product and never saves storage.

That looks like the bug. The condition decides which state the building moves into next, and it should not decide whether the player is paid for the collect. Both branches are collecting the same productionItem, so the reward should be the same for each.

The simplest fix is to keep only the state assignment inside the if/else and move the whole reward sequence after it, so it runs once whichever branch was taken. I prefer that to copying the block into the first branch. The block is long, with sound, inventory, effects, to-do updates, tutorial and save, and two copies would drift apart. Moving it also keeps the order within the else path the same apart from the state change now coming first. The reward calls read productionItem.ItemID and ProductInfo, not Parent.State, so that order change probably does not matter. I still need to confirm that Inventory.AddProductUnitQty and the save request don't depend on the parent state. Nothing else in the file needs to change. The local Sprite sp moves to the enclosing scope, and I should check that this causes no name clash with other variables in that method.

One edge case is a double reward. If the state-5 path was already handled elsewhere, for example if state 5 triggers a later collect that grants the product again, then rewarding here would grant it twice. I need to check what consumes state 5 before relying on this. The FTUE check calls getActualCurrentHelp() repeatedly and assumes it is not null. That assumption already exists on the else path, but it now applies to the state-5 path as well.

A test should cover both branches. For each, it should check that the inventory quantity goes up by one product unit and that the collect task and achievement update by ProductionUnit. It should check that one SAVE_STORAGE_DATA request is queued and that the parent ends in state 5 or 3 as expected. It should also confirm the cow shed tutorial drag step completes on either path.